Several player-facing behaviours are wrong and the tests do not catch them. A BGM volume slid past the top of its range is saved as is, not capped at 1. Time away is counted only when the game resumes, so a fresh start ignores stamina regenerated offline. A crystal refill sets stamina to 5 but leaves the heal timer where it was, so a later resume can disturb the refilled count. A fresh save's item file should hold no item list. Loading a save should leave the stage list usable. The tests should pin all of this down.

The options test slides BGMVolume to 0.2 and checks that S_system.json stores 0.2. That value is well inside the range, so nothing tests the bound. I want to slide to 1.5 and expect exactly 1 in BGMvolume. That proves the saved value is capped at the top of the range and is not just whatever the slider handler passes through. SEVolume stays at 0.4, and the "audio: once Sounds/SE/zan at 0.4" assertion still checks that the sound effect volume is applied.

For stamina, the refill test used to be called ResumeRefillsForTheTimeAway. It sets StopTime 500 seconds in the past and issues "resume" before looking. The real gap is that a cold start ignores StopTime. I am renaming it StartRefillsForTheTimeAway and dropping the "resume" step. The same data then has to produce 4 stamina boxes from the start-up path alone. The offline catch-up probably needs to run at load as well as on resume, and where it hooks in still needs a look.

The crystal refill in AlertView.OnclickHealStamina sets Stamina to 5 and takes one crystal, but leaves StaminaHealTime at whatever the save held, 1260 in the test. Any later catch-up then runs against a stale timer. The fix gives the refill the heal time that two runs from full leave, 2 * (MainMgr.staminatime - 1). The test now also carries a StopTime only 10 seconds back and issues "resume" after the refill, then looks. It should still find 0 crystals and exactly 5 stamina boxes, so a short absence after a refill neither overfills nor resets it. I keep the guard as is: refill only when stamina is under 5 and a crystal is left, and the alert closes either way.

On the save side, the new-game test already checks that every file exists. I am adding a check that S_Item.json has a null Itemlist, so a fresh game writes no item list. Whatever writes that file on first save probably needs to leave the list out rather than write an empty or default one. The load test used to only compare gold before and after loadpub. I am starting it with 2 as the first Start argument, which probably means more stages are available. After loading, it taps MainMgr.Tab2 and selectBtn.Onclick 2 and expects "selectBtn.t_StageName: 東の森". That catches a load that restores gold but leaves the stage selection broken or stale. The gold assertions of 300 G and 400 G stay unchanged.

The library test elsewhere gets a third monster that was killed but has no bought drop. It should show ネズミ with an empty item name and raise no exception. The library bar likely assumed every listed monster had an item entry, so that path needs a guard.

Edge cases I care about are the exact cap value of 1 rather than a tolerance, and a refill followed immediately by a short resume. The cold-start path should count time away once, not twice, if a resume also happens later. The tests should pin the saved volume, the stamina box counts after start and after a refill-then-resume, the crystal count, the null item list, the stage name after load, and the absence of exceptions in the library.